The two language-picker views in the LoginV2 module have some small tidiness problems. They are not behaviour problems. One view's Init method reads Name into a local that is never used. Both views hold the chosen source language in locals named with a leading underscore (_SourceLang in one, _sourceLang in the other), which looks like a private field and breaks our camelCase local naming. I want both views cleaned up so they read consistently and don't mislead the next person. Language selection, persistence of the chosen codes, and the display command must behave exactly as they do today.

In Init, the first statement copies Name into a local called name, and nothing later in the method reads it. After that, when there are enough languages, the method resolves a source language from the stored SourceTextLangCodeString value into a local named _SourceLang. It falls back to Langs.First() when the stored value is empty or not in Langs. It then picks TargetLang as some language other than that source, writes both codes back, and, for AutoCheckType.TextCode, passes the source to SetDisplayCommand. The sibling view does much the same with a local called _sourceLang, which it later assigns to SourceLang when IsInitAutoCheck is false.

The underscore prefix is the actual problem. In this codebase it reads as a field. In the first view it also differs from the property SourceLang only by that prefix, so a reader can easily mistake which one the code touches. I'll rename both locals to plain camelCase sourceLang. That matches the other locals around them, such as sourcetextlangcode and targettextlangcode. I considered dropping the local and writing straight to SourceLang instead. I'm rejecting that: the comment says SourceLang is set through the display command so its callback can run after TargetLang is in place, and assigning it early would change that ordering. The unused name local just goes. Name is probably a plain property with no side effects on read, but I'll give its getter a quick look before deleting the read.

The rename has to reach every use. In the first view that means the declaration, the three assignments, both TargetLang lookups, the write-back to SetDicStrsTableData, and the SetDisplayCommand.Execute argument. In the second view it means the assignments, the TargetLang comparisons, the SetDicStrsTableData write-backs of the source code, and the comment explaining that the local stays null when Langs has fewer than two entries. I also need to confirm that no field or other local named sourceLang is already in scope in either method, so the new name doesn't shadow or collide with anything. C# case sensitivity keeps it distinct from SourceLang.

Since nothing should change, a test should pin down the current behaviour in both views. The cases are an empty stored source code, an unknown stored source code, and a valid one, checking the persisted source and target codes each time. It should also check that the TextCode path hands the same FlagModel to SetDisplayCommand as before.